The Rebro Update dialog shows its user-facing text only in hard-coded English. This covers the startup warnings, the default "version unknown" name, the result messages for every update error code ([ER1] to [ER11]), the "notify again" reminder labels, the download and installation progress labels, and the pre-update prompts. Users working in another language see English, and some of it is awkward. All of this text should come from the application's localized text resources, like the rest of the product, so that it follows the selected language. Update behaviour and error codes must not change.

Today the updater builds every visible string inline. `GetErrorMessage`-style logic in the switch on `ERR_CODE` starts each [ERn] failure with "Failed in update.\n" and then appends a code-specific sentence. The reminder label uses four `string.Format` literals keyed on "Day", "Week", "New" and "NOTIFY". The progress label writes "Under downloading" or "Under installation" before a "(n/total)" counter. The button handler shows the "server is crowded" and "Start update" message boxes. None of this can be translated because the text is compiled into the code.

I want to move each literal into the existing `LanguageText` resource class and add entries under an `Update` group. The repeated failure header becomes one entry, `Message14`, that every [ERn] case reuses, and each follow-up sentence gets its own entry. This keeps the way the code composes messages unchanged. I am choosing not to reshape each case into a single formatted string, because keeping the concatenation means the resource entries map one to one onto today's literals, and translators can work on them piece by piece. Pieces that are not language (the "(n/total)" counter, the "[ER10" + `ExistCode` + "]" prefix with its ":" handling, and the "Rebro Update" caption) stay in code.

The main risk is formatting that was embedded in the literals. The "\n" at the end of "Update was completed.", "Failed in update." and the other multi-line pieces has to move into the resource values. Otherwise the messages run together. The same applies to the leading full-width spaces that indent the UAC hint under [ER7] and the retry hint under [ER10]. The `Format01`–`Format04` entries must each keep a `{0}` placeholder, or `string.Format` drops `flugDate` or throws if a translation uses a higher index. I also need to confirm that every `Update.MessageNN`, `TextNN` and `FormatNN` name I reference exists in each language's resource, including the non-contiguous numbers I pick.

One change needs special care. The line written to the update file uses `DateTime.Now.ToString("yyyy/MM/dd")`, and I am routing that pattern through `LanguageText.Common.Date01`. That file is data, not display. Whatever reads it back probably expects a fixed layout, so I still need to check the reader. Every language should resolve `Date01` to a pattern that the reader accepts, or that call should keep a fixed format.

`VersionNow.VersionName` is set to the localized "cannot acquire version" text when the installed version can't be read. It is display text. Still, I should check whether that name is ever written into the same comma-separated update file or compared elsewhere. A translation containing a comma would break the column layout there.

For testing, I would switch the application language and drive each `ERR_CODE` value through the message builder. Each result should start with the localized failure header, contain the code-specific sentence, and keep its line breaks. For ER10 I would cover both the "1618" branch and the branch that produces "[ER10:code]". Each reminder type should produce a label that includes the date. The progress labels should still end with "(n/total)". The update file's date column should parse back the same way under every language.